The authority-check routines for the admin and guest roles carry short names that say nothing, such as qcm, qcn, qco, qcp, qdn, qdo and qdp. A reader cannot tell which one checks a function, which one sets a device's permission, or which role it belongs to without opening the body. The same kind of opaque naming runs through the user-management code. These routines should have names that state the role, the thing being authorized (function or device) and whether they query or set it. Their behaviour must stay exactly as it is.

The admin routines take an AuthAdmin pointer. One of them takes a std.wv CMS function and returns true. Another takes the same argument plus a bool bAuthorized and does nothing. The other two do the same with a std.ek GUID: one returns true and one does nothing. The guest routines take an AuthGuest pointer. There is a function setter that is empty, a device check that returns false, and a device setter that is also empty. So admins are always allowed, guests are denied devices, and neither role stores what a caller sets. None of that changes. Only the names are wrong.

I want the names to encode three things: the role prefix (Admin or Guest), whether the routine tests or sets (Is…Authorized versus Set…Authority), and the target (Function or Device). That gives AdminIsFunctionAuthorized, AdminSetFunctionAuthority, AdminIsDeviceAuthorized, AdminSetDeviceAuthority, and the three Guest counterparts. I put the role in the name rather than relying on the self parameter type. These are all static members of the same partial Module1 class, so a name like IsDeviceAuthorized would be ambiguous to a reader even where overloading on the pointer type would compile. This follows the same descriptive scheme I'm using elsewhere, such as ChangeUserPassword, IPv4GreaterOrEqual and AddDomainRangeToList. The guest function-check routine is not among the ones I'm renaming here. It probably sits just above this hunk with another name, and I still need to look at it.

Since Module1 is partial and spread across many files, every caller of these routines has to be updated in the same pass. That probably includes vtable or dispatch setup code that references them by name. I'll search the whole project for each old identifier before and after. The MarshalAs attributes on the bool parameters and return values stay untouched, so the native calling shape is unchanged.

A build is the main check: any stale reference fails to compile. Beyond that, a small test should pin the behaviour. The admin checks return true for any function and device. The guest device check returns false. Calling the setters does not change what the checks return afterwards.